The last boss's floor, Boss_QQBoss, can still be drawn as the boss of a race's lair. Beating it there sets chapter 6's Chapter6_DefeatBoss too early and spoils a later chapter's story. No race's lair should hold it, and a test should guard this as it already does for QBossAdv.

Right now the dungeon test walks every RaceEntity's StageEntity_Choice stages. It only checks that no fixedEventFloorPrefabs entry carries a BossEnvironment_QBossAdv. QQBoss's floor is probably in some race's pool today, because BossTests6 reaches it through the prologue's lair with no extra setup. So I'll widen the predicate: a floor fails if it has either environment, searched in inactive children too. I'll also rename the test and its comment so they say why. I could write a second test, but both rules come from the same place: a boss whose clear does more than open the way on. One check is enough.

Other things have to change with it. The QQBoss floor needs to come out of the race pools. It probably sits in the prologue lair, and that has to be checked. Tests that need it can no longer just teleport in. So BossTests' entry helper takes over the temporary pool injection that BossTests3 did by hand. It adds the requested floor to Prologue_Lair, using Union so nothing is added twice, and restores the pool in a finally block. BossTests6 then uses the shared helper.